The code that assigns a unique file name to a new change request form looks up the hidden FileName field twice with the same XPath query. That duplicates the query string and does the lookup twice. Behaviour should stay exactly the same, with the field found only once.

Right now, in the code that sets up a new change request, the code selects "/my:myFields/my:HiddenFields/my:FileName" through NamespaceManager once to test whether its value is empty. It then selects the same node again to call SetValue with "CR - {partNo} - {Guid}". The XPath string appears twice, so a later edit to the field's path could update one copy and miss the other. The second evaluation is also wasted work. I'll select the node once into an XPathNavigator local named fileName and use that variable for both the emptiness check and the SetValue call.

Behaviour stays the same. A form with an empty FileName gets a new name from the part number and a fresh GUID. A form that already has a name keeps it, so saving again updates the same file. If the node were missing, both the old code and the new code would throw on .Value. I'm not adding a null guard, because that would change behaviour. No other code needs to change. A test should load a blank form and check that FileName starts with "CR - " plus the part number, then load a saved form and check that FileName is unchanged.